The Hazard event handler on the game scene manager base class is misspelled as "OnHazrad". That makes it hard to find, and anyone overriding it has to copy the typo. Rename it to the correct spelling so the handler and every override read properly.

Right now IVGameSceneManager subscribes a protected virtual method, OnHazrad, to IVGameEventEnum.Hazard when it sets up. It unsubscribes the same method in OnDestroy. The base body is empty, so the real behaviour probably lives in subclasses that override it. The name is only a typo. Behaviour is fine, but the misspelling spreads to every override and makes searching for "Hazard" miss the handler.

I'm renaming the method in place. That covers the declaration plus both the AddListener and RemoveListener calls, which must keep naming the same method so the listener is actually removed on destroy. I'm not adding an obsolete alias, because a forwarding shim would keep the typo alive as a second override point. Since the method is virtual, every derived scene manager that overrides OnHazrad has to be renamed too, or it won't compile. I still need to search the project for each of those. A quick check is that raising the Hazard event still reaches the subclass override, and that it stops once the manager is destroyed.